The controllers and model helpers have picked up a lot of dead or redundant code. Some locals are created and then overwritten right away, such as a new PersonalInformation that is immediately set to null. Some LINQ queries are built and never used. Some variables are never read. There are pointless casts and ToString calls on values that are already strings, and a doubled semicolon. None of this changes behavior, but it hides what each action really does and it triggers compiler warnings. I want these spots tidied so the code reads plainly, with behavior unchanged.

In this controller, ResumeBuilder allocates a PersonalInformation and then sets it to null before doing anything with it. The edit-save action copies FileName into a local called path only to pass it on. The saved-jobs action builds sql.SavedJobs.Where(x => x.UserId == userid) and drops the result. Because LINQ is deferred, that query never even runs. SavePersonalInformation creates a persinfo that nothing reads. The download action creates a CVList it never uses and casts temp.path to String. The apply action has a stray double semicolon. Other files have the same kind of clutter: an unused Date_Posted query, a Select(x=>x) that does nothing, ToString on strings, and new User()/new Organization() initializers that are replaced anyway.

I'm deleting these items outright rather than trying to use them. The unused SavedJobs filter might look like it was meant to feed the loop, but wiring it in would change behavior, and this work is cleanup only. For locals like personal, u and org, I'm dropping the initializer and keeping just the declaration. That only compiles if every path that reads them assigns them first, so I need to check definite assignment in ResumeBuilder and in the login try/catch after the edit. If the compiler objects, the read happens on an unassigned path and needs a closer look. The String cast is only safe to drop if temp.path is typed as string on the entity, and the build will confirm that.

Nothing should change functionally, so there is no new test to write. The project should build with fewer warnings. A quick manual pass over the affected actions should show the same results as before: resume builder, edit-save with and without a file, saved jobs, resume download, apply, and both login flows.